Searching for sites by keyword ignores the keyword. Every site the search lane finds comes back, whatever was typed. Results should include only sites whose name or address path contains the query, ignoring case, so that keyword search actually narrows the list users pick from.

Right now the search method takes a `query` but never uses it. It streams sites through `StreamSitesAsync` with a default `SiteDiscoveryOptions` and a predicate that keeps only lanes whose `Source` is `DiscoverySource.Search`. It then yields every site that comes back. So a keyword search returns the same list as an unfiltered search-lane listing. I'll filter inside the loop. A site is kept when its `DisplayName` or the `AbsolutePath` of its `WebUrl` contains the query under `StringComparison.OrdinalIgnoreCase`. I'll update the comment to say so.

I match on the path rather than the whole URL, so the host name doesn't make every site match a query like "contoso". I check the path as well as the name because users often know a site by its URL slug. A test should feed a fixed Search lane three sites, for example "Legal", "Human Resources" and "Marketing", and search "legal". It should pin down that only the first comes back, which does not show the lowercase query matching a capitalised name, since its path "/sites/legal" already contains the query in the same case.